Rolling the dice with a callback and then rolling again with an overload that takes no callback still fires the old callback when the later result arrives. A no-callback roll should trigger nothing from earlier rolls, so stale handlers don't run game logic twice or at the wrong time.

Right now the callback overload of RollDice stores a new DiceResult built from the delegate in diceResult, and nothing ever clears it. The existing comment even says later SetValue calls, including those from the no-callback RollDice overloads, invoke it again. So RollDice() and RollDice(Text label) just call Enable and dice.PlayDice and inherit whatever callback the previous callback roll left behind. That is the cause: the field outlives the roll it belonged to.

The smallest fix is to set diceResult to null at the start of both no-callback overloads, before Enable and PlayDice. I'm not clearing it inside SetValue after invoking, because the comment describes repeated SetValue calls re-invoking the callback for the same roll, and I'd rather not change that. SetValue probably null-checks diceResult already, but that still needs a look. The comment should be updated to say the callback lasts until a no-callback overload clears it. A test should roll with a callback, then call RollDice() and RollDice(label), and assert the callback doesn't fire again.